The job service constructors cast the result of JobEngineFactory.Instance to IJobEngine even though no cast seems needed, and two CompileProcedureDef overloads are indented with stray tabs that break the file's space-based formatting. I want this code cleaned up so it reads consistently and passes style checks, with no change in behaviour.

Both constructors set _jobEngine by calling JobEngineFactory.Instance, once with null and once with _serviceRegistry, and wrap the result in an explicit (IJobEngine) cast. That cast is only redundant if Instance already returns IJobEngine or a type that converts to it implicitly. I think it probably does, but I still need to check the factory's signature. If it returns object or a base interface, dropping the cast will not compile. So I confirm the return type first and do not assume it. The two CompileProcedureDef overloads, the one taking only a TreeNav and the one taking a TreeNav and a Node, start with tab characters where the rest of the file uses spaces.

My plan is to remove the casts and re-indent those two declarations with spaces to match the surrounding members. I am not changing any logic. The Node overload still forwards to the single-argument version, and the constructors still call Init afterwards. There is no new behaviour for a test to pin down. A clean build is the real check, together with the existing service tests that construct the engine through both constructors.